ScrollBarEx declares `HitTest` and `DisplayContextMenu` with a bare `Point` parameter. That name can be ambiguous or bind to the wrong type depending on the imports in scope. These signatures should always mean the WinForms drawing point, so the class and its subclasses build reliably.

Right now the abstract `HitTest(ByVal ptClient As Point)` and the protected `DisplayContextMenu(ByVal ptClient As Point)` rely on `Point` resolving to `System.Drawing.Point`. The same simple name probably exists elsewhere in reachable namespaces, so the meaning of these signatures depends on which imports happen to be active. That makes the base class fragile. Spelling out `System.Drawing.Point` in both signatures pins the type without touching project-wide imports or adding an alias. Adding a project-wide import would affect every file, not just this one.

The type itself stays the same if `Point` already meant the drawing point. Callers passing client coordinates from mouse events keep working. I still need to check the derived scroll bar classes. Their `HitTest` overrides have to name the same type, or the override won't match. Other uses of bare `Point` in this file also need a look. A build of the whole project, with both orientations overriding `HitTest`, is the test that matters.